The report views are hard to read and search because several names are misspelled or misleading. The toolbar panel is "reportOpery", the document preview is "printfControl", the designer is "desiginerControl", the toolbar-hiding helper is "RemovBar", and the audit dialog is held in a variable called "audioWindow". Smaller locals are unclear too, such as "visbile", "temp", "bitem" and "TmpCacheEntity". I want these names to say plainly what they hold, and to say it the same way in every report view. Nothing the user sees or does should change.

Each report view keeps a handful of named elements and locals that carry typos or vague names. `reportOpery` is the toolbar panel. Its visibility is set to visible when an order loads, collapsed in one view, and hidden for status 50 or any unknown status. `printfControl` is the document preview: it opens a saved report, takes `DocumentSource` after `CreateDocument`, and saves the document to a `.prnx` path. `RemovBar` finds the preview's `BarControl`, turns off drops on it and hides its button links. In both audit handlers the `AuditWindow` instance is called `audioWindow`, which reads as if it had something to do with sound. The behaviour is fine; the trouble is that a reader has to decode each name, and searching for "preview" or "audit" misses these.

The fix is to rename and change nothing else. The names I'll use are `reportOperation`, `previewControl`, `designerControl`, `RemoveBar` and `auditWindow`. The locals become `orderDao` instead of `orderModel`, since it holds the value returned by `CreateDAOInstance<IOtherDao>`, and `visibility`, `link` and `cacheEntityModel` in place of `visbile`, `bitem` and `TmpCacheEntity`. In the keyword filter, `temp` becomes `selData`, because it holds the nodes whose `Name` contains the keyword. I considered adding comments next to the old names, or leaving them as they are, but that keeps the confusing spelling in every place the name is used. A straight rename is small and mechanical, and it is easy to review.

The part that needs care is that `reportOpery`, `printfControl` and `desiginerControl` are almost certainly `x:Name` values in the views' XAML, so the generated fields come from the markup. Renaming only in the code-behind would break the build. The XAML for each view has to change in step: the toolbar panel, the preview control and the designer control. I still need to check whether any XAML binding uses `ElementName` or a style trigger that refers to these names, because a missed binding would fail silently at runtime rather than at compile time.

`RemovBar` is a method, so its callers have to follow. It is probably wired up from a loaded or layout event in code-behind or XAML, and I need to find that hookup in both views. The same goes for any search across the project for the old strings, in case something looks an element up by name with `FindName` or by reflection.

I'm deliberately leaving `AuditAgreen` and `AuditOpinion` on `reportRequestData` alone. They sit on a request object that is probably serialized or shared with the data layer, so renaming them could change a contract outside these views. `AddOrders`, `OrderRequest` and the cache DAO calls also stay as they are. Scope stays limited to names that are private to the views.

There is no logic to unit test, so the check is that the solution builds and the views behave as before. The toolbar should still collapse or hide according to status and permissions. A published report should still open its saved file in the preview, and saving should still write the `.prnx` file. The preview's own toolbar buttons should still be hidden. In the audit flow, dismissing the dialog with type -1 should still do nothing, and approve versus reject should still map to `AuditAgreen`. The designer should still open both an `XtraReport` and a template string.